On the review screen, the shipping method cell ignores the callback meant to fire when the user changes the shipping option. The callback is typed against the cart product cell instead of the shipping cell, and it is never kept. Choosing another shipping option should reach the caller.

The constructor of ReviewShippingMethodCellViewModel takes a System.Func<CartProductCellViewModel, Task> named changeShippingOptionCallback. It then sets the ground and next-day labels and prices, and drops the callback. So nothing the cell does when the option changes can reach whoever built it. The parameter type is also wrong. The cell would have to pass a CartProductCellViewModel, which it does not have. It should hand itself back, the way the other cell callbacks probably do.

I'll change the parameter to Func<ReviewShippingMethodCellViewModel, Task> and keep it in _changeShippingOptionCallback. That field, and the code that invokes it when the selection changes, probably already exist in this class. I need to confirm both, and that the callback is null-checked before it is awaited. Callers that build this cell with a lambda taking a cart product cell have to switch to the new parameter type. A test should check that changing the option awaits the callback exactly once, with the cell itself as the argument.